When the player hits an obstacle, the screen shake never visibly plays: the revive offer or game-over screen appears at once and the game freezes on it. The crash should feel like a crash, with the shake running in full before the game stops and either the revive offer (only when the player has enough crystals) or the game-over screen appears.

Today the obstacle branch of OnTriggerEnter sets vivo to false, calls ControleDeCamera.main.TremerTela(forcaTremor, duracaoTremor) and, in the same frame, calls jogo.TelaDeAnuncio() or jogo.FimDeJogo() depending on whether jogo.Cristais reaches jogo.custoReviver. Those screens probably set Time.timeScale to 0. The shake runs on scaled time, so it freezes on its first frame. Switching the shake to unscaled time is one option, but then it would still play behind a window that is already open. What I want instead is for the game to keep running through the shake and only stop afterwards.

So I'll move the death handling into a coroutine, Morrer. It starts the shake, yields one frame at a time while adding up Time.deltaTime until duracaoTremor has passed, then reads GameManager.main and makes the same revive-or-end choice as before. Because vivo is still set to false before the coroutine starts, the existing early return in OnTriggerEnter stops later contacts from starting it again. A test should check that the time scale stays at 1 right after the crash and reaches 0 only after the shake. It should also check that the ad window opens only when the player can afford the revive, and the game-over screen otherwise.